Clicking an entry in the drill-hole list of the drill form silently changes the globally selected drill folder, even when the user only wants to look at it. The global should change only when the user actually clones or renames the highlighted location, so other code keeps its current drill context.

Right now lstBohrung_SelectedIndexChanged writes the selected item into clsGlobals.DrillFolder every time the selection moves, and it also refreshes lblBohrung. Because DrillFolder is a shared global, just moving the highlight changes what any other code reading it sees. That includes moves made from code, such as while the list is being filled, and probably also deselection, where SelectedItem is Nothing. The clone and rename menu handlers are the places that need the folder name, since m_globals.CloneLocation and RenameLocation probably read DrillFolder.

So I take the assignment out of the selection handler and set DrillFolder right before each of those two calls. The label update stays where it is. What I still need to check is whether anything else, like an OK/confirm handler or some other part of the form, relies on the old selection-time behavior and now needs its own assignment. A test should show that changing the selection leaves DrillFolder alone, and that clone and rename act on the currently highlighted item.